Inside the Tizen.TV.Service.ViewPlugin namespace tree, the name `System` can resolve to something other than the framework's root System namespace. When that happens, references like `System.Text.Json.JsonSerializer` and `System.Exception` in the extension cache read/write code bind wrongly or fail to compile. They need to bind unambiguously to the framework types so the plugin builds reliably.

The extension cache code reads its file and deserializes the contents with System.Text.Json.JsonSerializer into a Dictionary<string, Object>. It writes the same way with Serialize. Both paths catch System.Exception, and there the warning is suppressed and the error is logged with DB.PATH_DATA and FILENAME_CACHE. C# looks up the leading `System` identifier from the innermost enclosing namespace outward. So if a `System` namespace or type exists anywhere under Tizen.TV.Service.ViewPlugin, or becomes visible there, these qualified names bind to it and not to the BCL. That is probably the cause of the trouble.

Rooting each reference at global:: removes the ambiguity without renaming anything or adding aliases. Moving the using directives outside the namespace would not shield the fully qualified references inside method bodies. The same treatment applies across the Common files: their using System directives, System.IO and System.Globalization references. Behaviour does not change: same serializer, same exception filter, same log messages. The real check is that the project compiles, and that a cache round trip still writes and reads back the same dictionary.